The gameplay and UI scripts are full of redundant float casts on plain numeric literals, such as a zero-vector built from three cast zeros, `speedY` reset to a cast zero, raycast distances written as cast integers, and the same pattern in the touch-steering button and the splash fade checks. Along with doubled parentheses, these casts make simple movement and road-snapping code harder to read and review. The wanted outcome is the same code with these literals written plainly, so the scripts read naturally. Physics, steering, road snapping and splash fading must behave exactly as they do now.

In `SpiderPlayer`, `FixedUpdate` starts its movement vector as a `Vector3` built from three literals, each cast with `(float) 0`. It resets `speedY` to a cast zero when `cc.isGrounded`. The input code assigns `Input.acceleration.x` to `x` through a `(float)` cast, even though that component is already a float. `HitTestWithRoad` declares its ray lengths as `((float) 2)` and `((float) 5)`, and builds the forward probe origin with `(float) 0.0` next to `2.5f` and `1f`. None of these casts does anything useful. C# converts an integer literal to float implicitly wherever a float is expected. Because `0`, `2` and `5` are exactly representable, the compiled values are identical. The `(float) 0.0` is a double literal cast down to exactly zero, and a plain `0` gives the same result.

I'll drop the casts and keep the existing `f`-suffixed literals such as `2.5f` and `1f` as they are. I considered adding `f` suffixes everywhere for consistency. Bare integers are shorter, though, and they still resolve to the `Vector3(float, float, float)` constructor and to float fields without any ambiguity. I'm leaving the outer redundant parentheses mostly in place to keep this cleanup narrow and easy to check. The comments about snap ordering, the dead zone and the second ray stay unchanged.

The same pattern appears in other scripts, so I'll fix them together. In `tactileBtn`, the `Mathf.Clamp` bounds of -1 and 1 and the `1 * Time.deltaTime` steps can use plain integers. `Mathf.Clamp` has both int and float overloads, but the first argument is the float `valueX`, so overload resolution should still pick the float version. I'll double-check that. The `1 * Time.deltaTime` product promotes to float, which is fine. In `splash`, the alpha comparisons against 0 and 1 compare a float to an int literal. The int is promoted, so the thresholds that move `step` to 1 or 2 behave as before.

Since behaviour shouldn't change, testing means confirming the project compiles without new warnings or ambiguity errors. Then in play mode I'll check that the craft still snaps to and aligns with "road" colliders and that the two debug lines have the same lengths. Gravity should still stop on grounding, tilt and the touch buttons should still steer, and the splash logo should fade in and then out.